The DalleVex.API3 wrapper classes, such as the transfer-function settings with FFTLength, WindowType, Match, Trigger, TimeAlign and the channel and input selections, hand back and accept enum values typed from the older DalleVex.API namespace. API3 callers therefore still depend on the old API's types just to read or set a setting. We want every API3 property and method to use the enum types declared in DalleVex.API3 itself, under the same names, so API3 stands on its own. Every value must keep reaching the underlying instrument exactly as before.

Right now every enum-typed property in this wrapper just forwards to the wrapped object: FFTLength returns Instance.FFTLength and assigns the incoming value straight back. OverlapPercent, WindowType, MatchChannel, MatchInput, Match, Trigger, TriggerInput, LevelTriggerSlope, TriggerChannel, CalculationMode, GeneratorReferenceChannel, ReferenceInputChannel, ReferenceInput, TimeAlign, TimeAlignChannel and TimeAlignInput all do the same. That compiles only because the public property type is the very enum the wrapped DalleVex.API object uses. The API3 surface is really exposing the old namespace's types.

Once the API3 namespace has its own FFTLength, WindowType, InputChannelIndex, TelviRixInputSelection and the rest, each unqualified name inside namespace DalleVex.API3 resolves to the API3 type. The property signatures can stay textually the same, which is the point, since callers keep writing the same names. But the bodies no longer type-check: C# has no implicit conversion between two distinct enums. Each getter needs an explicit cast to the API3 type, and each setter needs a cast to the DalleVex.API type. On the setter side I have to write the fully qualified name, DalleVex.API.FFTLength and so on, because the short name would just mean the API3 enum again.

I'm choosing a plain numeric cast over two alternatives: a switch-based mapping per enum, or converting through the member name. A cast costs nothing at runtime and keeps each accessor on one line. It also matches what the other wrappers need in the same sweep. The measurement base wrapper casts SourceDataType and NumberOfGraphPoints on the way into SetDataVisible, GetDataNotes, ClearData and ExportData, and casts MeasurementType on the way out. The signal analyzer and acquisition-style wrappers do the same for AveragingType, AcqLengthType, PdmSignalSource, SignalAnalyzerBandwidthType and friends. Doing it differently in one file would be confusing.

The catch is that a cast converts by underlying number, not by meaning. If any API3 enum's members differ from its DalleVex.API counterpart in value, order or count, everything still compiles and silently maps to the wrong setting. For example, a wrong WindowType or an off-by-one channel index would reach the hardware. I need to check every pair member by member. Flags-style or sparse values need particular care. An out-of-range value also passes straight through without complaint, so any range checking stays wherever the wrapped object already does it. The existing comments are worth keeping: FFTLength changing FrequencyResolution and AcquisitionLength, overlap mattering only when averaging, GeneratorReferenceChannel being ignored unless ReferenceType is the generator reference, and the Auto/Manual TimeAlign note. The casts don't change any of that behaviour.

Beyond this file, every other API3 wrapper that forwards an enum has to get the same treatment, or the build breaks. That includes method parameters, not just properties. Any API3 code that passes these values to other DalleVex.API calls probably needs a look too, as do samples or docs that qualify the enums with the old namespace.

For tests, the thing to pin down is a one-to-one correspondence. First, a reflection test should assert that each API3 enum has exactly the same member names with the same underlying values as its DalleVex.API twin; that catches drift the compiler never will. Second, for this wrapper, each enum property should be round-tripped through every defined member. The test should set via the API3 value, confirm the wrapped instance holds the same-named DalleVex.API member, and read it back unchanged. The test should cover every channel and input-selection property, since those share enum types across several properties.